Queues created on demand give EVERYONE full control, which is far more than senders need. Those rights should be narrowed to writing and journal receiving. Also, messages with a null body or an unexpected type are only logged and never marked as processed, so they should count as handled.

When the queue does not exist, the setup code creates it and grants EVERYONE MessageQueueAccessRights.FullControl. I want to keep creating it, but grant only GenericWrite combined with ReceiveJournalMessage. That is enough for other processes to post messages and read the journal without being able to administer the queue. This only affects queues created from now on. Queues that already exist keep their current permissions, so deployments may need a manual check.

In the receive handler, the null-body branch and the unexpected-type branch only log through Logger.DebugFormat. The matching branch probably signals completion through MessageProcessed. If so, the other two paths skip that step, and whatever MessageProcessed drives, such as continuing to receive or counting, likely stalls or drifts. Calling MessageProcessed in both branches makes every path finish the same way. I still need to check that the matching branch doesn't end up calling it twice. Tests should send a null-body message and a message of the wrong type, then assert that MessageProcessed runs once for each.